The map info dialog code is hard to read. Parameters carry one-letter names like val and a, and several timing and scale values appear as bare decimals such as 0.6666667f, 0.33333334f and 0.06666667f, so nobody can see what they stand for. The same habits show up in neighbouring map, guide and tree-map components. This is a readability pass: rename parameters to say what they hold, write constants so their meaning is visible (thirds, frames at 60 fps), and leave runtime behaviour unchanged. Future edits to the dialog timing and hunting-time scaling should not require reverse-engineering magic numbers.

SetTargetDestination in MapInfoDialogComponent takes an int it calls val, and uses it three ways. It offsets the place sprite by val * 40. It indexes ad.MapData.Entries to get the exploration time, the required manpuku and the four mapItems. It feeds the ent1–ent4 item entries. So val is plainly a place id, the same value MapPlaceDataEntry.id holds and that getPlacePlane switches on in the map background. I'm naming it placeId everywhere it appears, so the call sites read as "which place" and not "some value".

The effect bitmask scales the displayed time. Bit 1 sets scale to 0.6666667f and bit 2 sets it to 0.33333334f, and bit 2 wins when both are set because its check comes second. Those literals are two thirds and one third written out as floats. I'll spell them 2.0f / 3.0f and 1.0f / 3.0f. The compiler folds these to the same single-precision values, so the string from ToHHMMSSString after the (int) cast does not change, and neither does the ordering that lets bit 2 win. I'm not restructuring the branches into an else-if, because that would be a behavioural question (which reduction is meant) and this pass should not decide it.

The two button handlers wait 0.06666667f seconds before closing or starting the fade-out. That is four frames at 60 fps, and writing it as 4f / 60f says so. I'm keeping it inline rather than pulling out a named constant, to keep the pass small. If someone later wants to tune the button-press delay, the expression already tells them the unit. Both Wait calls get the same expression so they stay visibly in sync.

SetAlpha's parameter a becomes alpha. It is passed through unchanged to the dialog planes, the two TextMesh helpers, and each MapInfoItemEntryComponent.SetAlpha, which I'm renaming the same way for consistency. The other files in this sweep follow the same idea. SetAll gets descriptive parameters. The foreach variables in SetReachableVisible get real names. The mouse-event switches in GuideContentsPlane and GameTreeMap compare against Local.SceneHelper.MOUSE_DOWN/MOUSE_MOVED/MOUSE_UP instead of 1/2/3. The hardcoded 29 becomes Mogumon.MogumonEnum.KingMogu. Those substitutions only hold if the constants really equal the old literals and are compile-time constants usable as case labels, so I need to confirm that in SceneHelper and the Mogumon enum before relying on them.

The renames are all parameter, local or private field names (forCollider becomes colliderMesh), or a private method (_bc becomes updatePageAndScroll), so no external caller breaks. One caveat: if anything uses named arguments or reflection by parameter name, a rename would matter. That seems unlikely for Unity components, but it's worth a quick search. SendMessage-style callbacks dispatch on method names, not parameter names, so they are unaffected.

For verification, the useful checks are equivalences. The scale for effect values 0, 1, 2 and 3 should produce the same formatted time string as before for every MapData entry. The wait duration should equal the previous literal in float comparison. The mouse constants should equal 1, 2 and 3. KingMogu should cast to 29. Beyond that, a manual pass through the map dialog (open it, press modoru and iku, check the fade) should look identical.